The shipped library now has 18 pictures, 6001 through 6018, where it used to have 12, and the 6005 model has changed. The job tests still assume the old set. They pad the library with fake rows, expect the old counts and newest-first order, and expect an old colour count for 6005.

The tests should reflect the real catalogue. They should also guarantee that every shipped model has a gray thumbnail and contains no voxel that no view can reach. A picture that players cannot finish by tapping should fail the build, not reach users.

The job tests are written against a 12-picture catalogue. The first test expects `GetAllPics().Count` to be 12. J2 inserts 15 synthetic rows (ids 7100 and up, category "art", dated thirty days back) and relaunches before counting. After scrolling to the bottom it expects 22 items in the first page. The self-ad test inserts 10 more synthetic rows (7200 and up) before relaunching. The newest-first test expects page 0 to read 6001, 6005, then 6012 down to 6002. The 6005 test expects 31 cells left of a colour. J24 only runs the dev tools against a temporary models folder holding a 3x3x3 cube and a copy of 6001. The shipped models themselves are never checked.

With 6013 to 6018 shipped, those numbers are wrong. The total becomes 18. Page 0 should now run 6001, 6005, then 6018 down to 6009. The 6005 model has probably been reworked, since its remaining count drops to 27. The synthetic padding was only there to give the library enough items to scroll and page. Real pictures now do that job, so I drop the inserts rather than recount around them. Keeping them would mix fake rows into counts that should describe the shipped content. With the padding gone, the scrolled first page holds 18 items, one per shipped picture. The page-2 expectation of 6005, 6003, 6002 and the 12-item initial page count stay as they are.

The more valuable addition is a guard on the content itself. New models are exactly where an unreachable interior voxel can slip in, and that would leave a picture that can never be completed. The dev-tools scene already exports gray thumbnails and logs hidden voxels, so I run it once against the real `Engine.AssetsPath` before J24 swaps in its test folder. For every file in Resources/Model, a `G<name>.png` must exist under the data's gray folder, and the log must contain a line starting with "<name> | Finish". No log line may contain "unfail". I enumerate the folder instead of hard-coding ids, so future additions are covered automatically.

The load-scene, find-`DevToolsDriver`, step-until-finished sequence will now be needed twice. I'll pull it into a small static helper instead of duplicating the 3000-step loop. J24's existing run inside the try block then calls the same helper, and the finally block still restores `AssetsPath`.

There are a few edge cases. The log must be cleared between the two runs. Otherwise the existing assertions about the cube's "unfail" entry and 6001's absence would be muddied by shipped-model lines. The shipped run also must happen before `AssetsPath` is redirected, or it would check the test folder twice. The gray thumbnails from the first run land in the same data directory the second run writes to. That should be harmless, because the later assertions are about log text and voxel visibility, not file counts, but I'll keep it in mind.

No production code moves here, only expectations. What the tests should pin down is this: the catalogue count and newest ordering match the shipped files, 6005's new remaining count is 27, and every shipped model yields a thumbnail and finishes with no hidden voxels. The existing cube check continues to prove that the detector would catch one.